The test helper that builds a Workflow from a parsed .docx no longer compiles. The parser now returns workflow steps under a different element type, and the loops still expect StepDto. The helper should build workflows from the parser's current output so the test suite runs again.

This helper calls WorkflowParser.ParseWordToDtos on a docx and loops over parsed.Steps and over each function's step list in parsed.Functions. Each step goes to Workflow.ParseWorkflowStep with its Key, Content, ReviewText and ReviewColor. The loops declare their variable as StepDto. The parser's collections now probably hold WorkflowStep instead, so the explicit type no longer matches. The smallest fix is to change the loop variable to WorkflowStep in both places. I could use var, which would survive later renames, but an explicit type states which type the helper relies on and matches the existing style.

I am assuming WorkflowStep still exposes Key, Content, ReviewText and ReviewColor with the same meanings, and I still need to confirm that. The remaining steps are to check other StepDto users in the tests and to run the existing docx-based tests. They should show that top-level steps and function steps still parse into the same workflow structure as before.